The custom-drawn list items, such as the relay/DKP block settings item, leak GDI objects on every repaint. Each Paint handler creates new brushes, pens, fonts and font families and never releases them. The same is true of the Graphics objects created in the ReDrawItem helpers. These items repaint often, on selection, editing and refresh. Over a long session the process's GDI handle count keeps climbing, and that can end in drawing failures or crashes. The items should look exactly as they do now, but repainting should no longer accumulate unreleased GDI resources.

In UsItemReleDop_Paint, each paint call allocates a fresh SolidBrush for the background and uses the Pen returned by GetColorBorder for the frame. When the edit panel is hidden it also allocates a FontFamily and a Font, plus a separate SolidBrush(Color.Black) for every one of the five DrawString calls. None of these objects is disposed. They hold native GDI+ handles that are only freed when the finalizer eventually runs, so frequent repaints pile them up. The sibling controls follow the same pattern. The device, key, zone and relay list items, and the block caption, all leak the same way, and their ReDrawItem methods never dispose the Graphics returned by CreateGraphics.

The fix is to give every object created here a scoped lifetime, using C# 8 using declarations so the drawing code keeps its current flat shape. The background brush, the border pen, the FontFamily and the Font each get a using declaration. For the text colour, the code should not wrap five more SolidBrushes in using. Brushes.Black is a cached system brush that must not be disposed, and one shared instance removes five allocations per paint.

The one thing to check is GetColorBorder. Disposing its result is correct only if it returns a new Pen on each call. If it ever returned a cached Pen or a Pens.* static, disposing it would break the next paint or throw. I need to read its body in this class and in the other item classes before applying the same treatment. The FontFamily is created explicitly, so it is ours to dispose. Disposing it after the Font at the end of the scope is fine, because using declarations dispose in reverse order. In the other files, Font.FontFamily belongs to the control and must stay undisposed.

Across the project I apply the same pattern to every Paint handler in the list items and the zone panel. I also wrap CreateGraphics in ReDrawItem with using. A test can check that repeated ReDrawItem or Invalidate/Update cycles leave the process GDI handle count flat, and that rendered output (colours, border, text positions) matches the current output pixel for pixel.